Several task classes in PTQTaskFactory build an object, then overwrite it straight away with the result of a call. They also have redundant assignments and a misspelled local. This makes the code harder to read and hints at logic that isn't there. The cleanup should keep behaviour the same.

In the OAuth header helper, when QueueMonitor.PaymentApiInitialize is true, the code constructs a new OAuthCredentials. It then discards it at once by assigning QBProxy.Instance.GetPayOAuthCredentials(). The empty instance is never read, so I'll declare oAuth and initialize it directly from the proxy call. This is purely about clarity. If the proxy returns null, the old code already threw on oAuth.ConsumerKey, because the discarded default object never reached that line. The existing catch that turns failures into an empty header keeps working as before.

The same pattern appears elsewhere, and I'm fixing it alongside:
- XmlDocument instances replaced right after construction in the AddCustomer and AddCustomField paths, and a null-initialized XmlDocument in GeneratePaymentQuery.
- A Dictionary replaced by Deserialize.
- A throwaway Guid variable and an unneeded temporary for rm.Body.
- Chained self-assignments of ErrorDetails.
- The taskRespone typo, plus a duplicate task_uuid assignment in GetTaskResponseTemplate.

None of this changes results. A test should confirm that the OAuth header is still produced for valid credentials, and that an empty string comes back when the url or credentials are bad.